The GUI tests for the part picker and the auto-watcher do not catch faults that appear on Mono. On Mono, picking a chip by typing its number and pressing Enter can leave the combo box marked in moccasin even though a real chip is now chosen. The "..." device popup with its search box is never opened in the tests, so an exception thrown while it opens would go unnoticed. The tests also never check that the watcher's "Hex file does not exist" error reaches the log as a full line. These gaps should be closed so regressions on Mono show up.

Today the picker test types "675" into the combo, raises OnTextUpdate, and then calls OnKeyDown with Enter directly. It checks TargetDeviceName. That skips the path a real key press takes through WndProc. It also never looks at the combo's BackColor. The picker's colouring handler hangs only on TextChanged, and on Mono a selection that sets the text raises no TextChanged, so the Moccasin mark stays. I am hooking the same handler to SelectedIndexChanged as well. The test has to drive Enter the way a press arrives: WM_KEYDOWN, WM_CHAR, then WM_KEYUP (0x100, 0x102, 0x101) sent through WndProc on the combo's handle. After that it should assert that BackColor is SystemColors.Window and that TargetDevice?.name is "PIC12F675". Comparing the device name is closer to what was actually chosen than comparing the name string.

Before the list-popup assertions, the test should really open the popup by calling PerformClick on btnDevicePopup and pump messages for a while. Faults from the message loop land on Application.ThreadException rather than in the test, so I subscribe a handler, record any exception, unsubscribe, and assert that none was recorded. Adding System.Drawing covers SystemColors.

For the watcher, asserting only the Error event misses whether the message was logged. The test already gathers logText, so I add a check that it contains "Hex file does not exist" followed by Environment.NewLine. That pins down that it is written as a complete line and not left hanging. Other tests in the set, for the spinner's off-thread invalidation and the splitter toggle, change alongside this and cover their own fixes.